When the plaster is dropped onto a finger, the plaster appears and that slot stops matching. Nothing records which fingers are covered, so other scenes and checks cannot tell that a finger has been plastered. Each covered finger should be remembered as plated.

Right now MessageReceived in sunnyplastactivation goes over the four entries of sunnyplasts. For each one whose Collider2D bounds intersect the dragged sunnyplast's collider, it turns on that slot's Renderer and turns off its collider. That is the whole effect, so the covering is purely visual and lives only in that slot's components. AppController has an isplated array, and it looks like the place where plated state is meant to be kept. So I'm setting AppController.isplated[i] = true in the same branch that reveals slot i. That ties the flag to exactly the slots that get covered on this drop.

The loop assumes four entries. isplated probably needs at least four entries too, and its reset between sessions needs a look. A slot whose collider is already off can't be matched again, so it won't be set twice. A test should drop the plaster over one slot and check that only that index becomes true and its renderer is enabled.